OrderEntryForm2 declares many control fields that no longer seem to belong to the form: several section panels and a few plain labels that nothing appears to create, show or handle. Each is Friend and WithEvents, so it clutters the member list, invites code elsewhere in the assembly to depend on it, and makes the designer partial class harder to read and maintain. I want those dead declarations gone, with the form building and looking exactly as it does today. The same cleanup is being done on other forms in the project.

The designer partial of OrderEntryForm2 holds a long run of Friend WithEvents fields: numbered section panels, caption labels, TellaNoLabelFormat labels and TellaNoBotonSinFoco buttons. The summary comment above them explains the two consequences of that declaration form. WithEvents lets Handles clauses bind to whatever object the field holds. Friend makes each field reachable from any code in the same assembly. Most of these fields are wired into the form. A subset probably is not: _sectionPanel01, _sectionPanel02, _sectionPanel05, _sectionPanel08, _sectionPanel11, a further run of section panels up through _sectionPanel53, and the loose labels _label2, _label3 and _label4.

The cause is probably ordinary designer drift. Controls get deleted or merged on the design surface, and their declarations stay behind. Because the fields are Friend, the compiler never warns that they are unused. A declaration that nothing assigns stays Nothing for the life of the form, so it costs little at run time. It does mislead readers, though, and any code in the assembly could touch one and get a null reference.

I will delete the declarations outright. I considered two lighter options. I could narrow them to Private, or I could drop only the WithEvents keyword. Either one would keep a field that has no purpose, and a Private field would at least let the compiler flag it as unused. But the goal is a smaller, honest declaration list, so removal is the right step. It also matches what is being done in NetworkStateForm, ComandaForm and DocumentsQueryForm. The fields that stay keep their names, types and order, so nothing else in this block moves.

Before deleting, I still need to check several places for each name. First, InitializeComponent: if it instantiates one of these panels, sets its properties, or adds it to a Controls collection, those statements must go too. If a removed panel turns out to parent other controls, I have to stop and rethink, because removing it would change the layout. Second, any Handles clause naming one of these fields anywhere in the partial class. Third, any use from other types in the assembly, since Friend allows that. Fourth, the form's resource file, which may hold localized properties keyed by these control names. If any of these checks finds a real use, that field stays.

Numbering gaps are not a problem. Once the dead section panels are gone, the remaining ones such as _sectionPanel03, _sectionPanel04 and _sectionPanel06 skip numbers. I will not renumber them. Renaming live fields would widen the change and risk breaking Handles clauses or references I did not mean to touch. The label fields are a similar case, since _label2 and _label3 sit next to captionLabel fields that remain, and the two naming styles are easy to confuse.

For verification, the key facts are that the project still compiles and that OrderEntryForm2 opens with the same visible controls in the same places. A useful check is to construct the form, walk its control tree, and compare control count and bounds against a snapshot taken before the cleanup. Beyond that, I should open the form in the designer and confirm that it loads without errors about missing members.